The BriviLin fault-insertion dialog, along with other module screens, reaches the running application by casting the result of CyriNia.MelvoTo.GetApp() to CyriNiaApp. That cast no longer matches the application class the framework is moving to. Until it is fixed, the fault dialog cannot load, apply, confirm or cancel the Fault1 setting. Every handler on the dialog should get to the current CyriNiaModule through the application object, read and write fault setting 5 as it does now, and keep its behaviour. Modules should keep building and running without a cast failure when a fault dialog is used.

Each handler on this dialog (OnOk, OnCancel, OnApply, OnLoad and OnClosing) does the same thing. It calls CyriNia.MelvoTo.GetApp(), casts the result to CyriNiaApp, takes CurrentModule, casts that to CyriNiaModule, and reads Settings[5].Value as a CyriNiaFaults. OnLoad and OnCancel copy Fault1 into flt1CheckBox. OnOk and OnApply copy the checkbox back into Fault1 and assign the whole CyriNiaFaults value back to Settings[5].Value. OnOk then hides the form. OnClosing resets the checkbox from the stored value, sets e.Cancel to true and hides the form, so the dialog is reused and not disposed.

The problem is the first cast. The object GetApp() returns is meant to be a MelvoTo, the same class that exposes GetApp. Casting it to CyriNiaApp either no longer compiles or fails at runtime, depending on how far CyriNiaApp has already been retired. I want every handler to cast to MelvoTo instead. Everything after that stays as it is: CurrentModule, the CyriNiaModule cast, index 5, and the read-modify-write of CyriNiaFaults.

The FendeTor settings code casts to RaltaLia.LVModularApp, which would also be enough to reach CurrentModule. I am not choosing that here. The EyeDiagramDocument in this namespace and the BriteLio form are both moving to MelvoTo, and BriteLio also needs XmlFile from the application object, which probably lives only on the concrete class. Using MelvoTo everywhere keeps these files consistent. I am also not folding the repeated expression into a helper. That would be a tidy-up, but it would touch code that is not about the cast, and the other files keep the inline form too.

Edge cases stay as they were. The dialog still assumes the current module is a CyriNiaModule and that Settings[5] holds a CyriNiaFaults. If the dialog opens while some other module is current, the inner cast still fails, exactly as before. The value is written back after Fault1 changes, which matters if CyriNiaFaults is a value type, and the assignment may also be what raises SettingChanged. So that write-back has to stay in OnOk and OnApply. OnApply must still leave the form open, and OnClosing must still cancel the close.

Beyond this file, every remaining cast to CyriNiaApp in the solution needs the same fix. That includes the EyeDiagramDocument constructor, its settings subscriptions and toggle handling, and the BriteLio password dialog that reads XmlFile. Other work lands in the BriteLio and FendeTor files at the same time, such as the switch to AskSettings.Setting indices and comparing against BinarySequenceMode.Pseudo_Random. That work is separate, and I should keep it out of this dialog. A search for CyriNiaApp should come back empty before I call this done.

A test should open the dialog with a CyriNiaModule current and check several things. OnLoad should show the stored Fault1 value. Apply should update setting 5 and keep the form visible. OK should update setting 5 and hide the form. Cancel should put the checkbox back to the stored value without writing anything. Closing the window should hide it without disposing it. Throughout, resolving the application through MelvoTo should never throw a cast exception.